In AnimalGame1, the helpers that look up the animal sitting in front of or behind a given seat all name their computed seat `previousSeatType`. That name is misleading: it suggests an earlier seat or a prior state. What it actually holds is the front-row counterpart of a back seat ("Bg" swapped to "Fr"), or the back-row counterpart of a front seat ("Fr" swapped to "Bg"). I want each variable to say which row it refers to, so the seat-pairing logic can be read correctly. Behavior and log output must stay the same.

Three places in AnimalGame1 derive a paired seat name from `seatType`. The first is a check that, when the seat name contains "Bg", replaces it with "Fr", finds that GameObject and returns true if it holds an AnimalGame1 child. The other two are ShowBalloonFromAnimalBack and the method that logs "Comes here" and hides the back animal's bubble. Both replace "Fr" with "Bg", look up the animal in that seat and call ShowBubble or HideBubble on it. All three store the derived name in `previousSeatType`. The string is not about order or history, though. It is the opposite row of the same seat, so the name invites misreading, especially in the hide path, whose debug message calls it the "backseat".

The fix is a pure rename. In the first check the variable becomes `frontSeatType`, because it holds the seat after "Bg" is turned into "Fr". In the two back-animal methods it becomes `backSeatType`, because it holds the seat after "Fr" is turned into "Bg". I could pick one neutral name such as `pairedSeatType` for all three. Direction-specific names are clearer here, though, because each method only ever goes one way.

Every use has to be updated together. That covers the condition, the second GameObject.Find call that fetches `backAnimal`, and the string concatenation in the Debug.Log call, so the log still prints the derived seat name with the same surrounding text. These are locals, so no other file depends on them. The repeated GameObject.Find calls and the missing null check on Find's result stay as they are. Tightening those would change behavior and belongs in a separate change. No new test is needed beyond confirming that the bubble show and hide behavior and the "backseat is" log output are unchanged.